The expression nodes name their shared semantic types (ActionShape, EvalContext, TypeRef) through a one-letter namespace, `a`, which tells a reader nothing about what those types are. Those types are being moved to a namespace with a descriptive name, so every expression node that uses them, ArrayBoundExpression among them, has to refer to them in the new place or it will stop compiling. The result should read more clearly and be easier to maintain. Type inference, translation and error reporting must behave exactly as before.

ArrayBoundExpression refers to three types through `global::a`: ActionShape, EvalContext and TypeRef. ActionShape appears in the cached `operand` field and in the signatures of CheckShape and RequireShape. It is also where the returned Integer and DynamicInteger shapes come from. EvalContext is the parameter type of Translate and TranslateDirect, and TypeRef is what ResultKind and RequireKind build and return. These types now live in the ExpressionSemantics namespace. Every one of these references has to point there, or the class no longer binds to the base members it overrides.

I am keeping the file's existing style of fully qualified `global::` names. A using directive or alias at the top would make a smaller edit. But the sibling expression nodes (the reference-value, reference-changed and block-chain requirement nodes) are all being moved the same way with explicit `global::ExpressionSemantics.` prefixes. Matching them keeps the family uniform and avoids any chance that a short name clashes with something under `global::C` or `global::d`, which this file also uses. So the rewrite is mechanical: swap the namespace prefix and touch nothing else.

The references that stay as they are need a careful look. The constructor still takes `global::a.ArrayBoundKind`. That enum is not part of this set of types, so I leave it under `a`. I should still check that `a` keeps declaring ArrayBoundKind once the other types leave it. The references to `global::C` (Operand, ArrayShape, ComputationFactory, ComputationNothing) and to `global::d.CompilationError` are not mine to change here.

Behaviour must not move at all. CheckShape still stores the shape in `operand` and, for an ArrayShape with a valid dimension, returns Integer. For a ComputationFactory it returns DynamicInteger when the operand is not pure, or Integer when it is, and it returns ComputationNothing.Instance in the failure cases. RequireShape follows the same branches but throws CompilationError with "Invalid array dimension" or "Invalid range dimension". ResultKind and RequireKind still wrap those results in a TypeRef. The side-effect contract in the field's comment still holds: type inference has to run before BuildValue. Because only qualified names change, none of this logic is touched.

Beyond the sibling nodes, anything else that still says `global::a.ActionShape`, `global::a.EvalContext` or `global::a.TypeRef` has to follow. That probably includes other expression classes and the base Operand declarations. I will search the whole project for remaining `global::a.` uses of these three names so nothing is left pointing at the old location.

Verification is mostly that the project compiles with no dangling references. Beyond that, the existing inference tests should still pass unchanged. A focused test worth pinning covers ArrayBoundExpression's dimension bound as the comment states it. On a rank-2 array, dimension 0 and 1 should give Integer from ResultKind, and dimension 2 should give ComputationNothing. RequireKind on dimension 2 should throw "Invalid array dimension". For a range, dimension 0 should give Integer, or DynamicInteger when the range is impure, and any other dimension should throw "Invalid range dimension". That confirms the namespace move left the semantics intact.